Several script-facing wrapper classes override `GetIndex(int ...)` and `PutIndex(int ..., object)`, but name the integer parameter `aName`. The same classes also have `Get(string aName)` and `Put(string aName, ...)`. Readers cannot tell at a glance whether a method takes a field name or a positional index, which makes the old/new value and current/previous value logic harder to review.

The wanted outcome is that every integer-indexed accessor in these wrappers names its parameter as an index, consistently across the related scripting files. No change in behaviour is wanted.

These wrappers expose delta changes and data rows to the script engine. Each has a name-based pair, `Get` and `Put`, that takes a string `aName`. Each also has an index-based pair, `GetIndex` and `PutIndex`, that takes an int. The int parameter is also called `aName`, apparently carried over from the string versions. The code works: `fChange.OldValues[aName]`, `fRow.get_CurrentValues(aName)`, `fChange.NewValues.set_Values(aName, ...)` and `fRow[aName]` all receive an int and resolve to the integer overloads. But when I read `fRow.get_PreviousValues(aName)`, I have to check the signature to know whether this is a lookup by column name or by position.

I am renaming the int parameter to `aIndex` in every `GetIndex` and `PutIndex` override, in this file and in the sibling scripting file that has the same pattern. I am leaving all bodies as they are, apart from the identifier. I considered renaming only where it reads worst, but partial consistency would keep the confusion, so every override gets the same name. The string-taking methods keep `aName`, which is accurate.

C# allows an override to use different parameter names from the base. However, named-argument calls bind against the declared type, so any caller that writes `aName:` on these methods would break or change meaning. I still need to search for such calls, and to check what name the base declaration uses. A test cannot see a rename, so the useful check is that existing behaviour holds. Indexed reads should still return old versus new values according to `fOld`. Indexed writes should still map `Undefined.Instance` to null, and `DBNull` should still come back as `Undefined.Instance`.